The default BACnet port 47808 is hard-coded in several places, including the route import fallback and the port-testing diagnostic. These copies could drift apart, and the number doesn't say what it means. Every place that falls back to the standard BACnet port should use one shared definition.

When the route import finds an IP address but no port, or when a port fails the legality check, it logs a warning and sets `port` to the literal 47808. The diagnostic that probes ports also passes a bare 47808 to `TestPort`. Nothing ties these copies together. I want one named value on `CommChannelBACnet`, `DefaultBACnetPort`, that these fallbacks use.

I'm only replacing the assignments, not the range check `(port >= 47808 && port <= 47823) || (port >= 49152)`. That check describes the legal BACnet range, which is a separate idea from the default, even though the lower bound happens to match. The log messages still spell out "47808". Changing them would alter the text users see, so I leave them alone and accept that they could drift if the default ever moved.

Behaviour should not change. A test should import a record with no port and one with an illegal port, then confirm both end up on 47808. I still need to search for any other bare 47808 literals.